On level 7 the spike trap never does its job. The run ends with the player standing near x=54.9, short of the spikes at x=60, so the player is never killed by them, and the test has to cancel the revive screen by calling game logic directly. The spikes should sit where the player actually reaches them, start retracted, and kill the player with a spikes death. The test should also prove that a closed gate stops the player walking back into it.

Today the level 7 test runs to 8 seconds and expects the player standing at x≈54.9 with y at 0. With the spike platform at 60, nothing ever springs on the player, so the trap part of the level goes unchecked. After that the test calls The.gameLogic.CancelRevive() by hand and asserts that the plate is released and the Trap is deactivated. That checks the reset path but never a real death, and it skips the UI a player would use.

In the level builder I am moving the spikes to x=50 so the player's path crosses them. I am also setting the SpikePlatform's own activated flag to false so the spikes start down, since the Trap on the same object already starts inactive. The test then checks "SpikePlatform x=50: spikes down" in the early log lines. By 7 seconds it expects the second block to be moving and the player's deathType to be Spikes. A scripted click on revive-cancel at 9 seconds replaces the direct call. At 9.1 seconds the plate should be unpressed and the SpikePlatform, rather than the Trap, deactivated. I pull the second RunUntil back from 8 to 7 because the death now happens earlier and I do not need the standing position any more.

The gate at x=2 is asserted to close, but nothing shows that a closed gate actually blocks. I am adding a second session in Boy controls. It holds right to reach the plate, then holds left until 5 seconds. At 5 seconds the plate should still be pressed and the player should stop at about x=3.1, against the gate rather than past it.